When a terminal session is closed from the Home view, the customer's open invoice is completed, but the user who closed it is not recorded as OutUId. Invoices need both the opening and the closing user so staff can trace who handled each session. The closing user should reliably be stored on the invoice.

ViewTerminals has a private static UpdateInvoice that takes a CCMListViewItem for the closed session and completes that customer's open invoice. It reads the logged-in user from the cache under "LoggedInUserId". The column constants spell the closing-user column COLUMN_OUTUID as "OutUID", while the table column is "OutUId". My probable diagnosis is that this casing mismatch breaks whatever keys on the constant, so the closing user is dropped. I still need to check each use of COLUMN_OUTUID. Correcting the constant fixes every caller at once, which is better than patching individual queries or lookups.

The test should exercise the real path. It inserts an open invoice for a distinctive CustomerId, 4242, with InUId 6, so a stray write of the opening user can't pass. It sets the cached user to 7, calls UpdateInvoice by reflection because the method is non-public, and restores the previous cache value. Then it asserts that OutUId on that InvoiceId reads "7".